A manual issue or return, one started without scanning an asset, picks a user and then gets stuck. After the user, an issue goes straight to the activity and a return goes straight to the return check, so the asset is never asked for. Manual issues and returns should ask for the zone and asset, or for the asset, before going on, the same way the PIN path already does.

In UserSelectionPage, the AssignUserOnIssue mode sets the issue's user and always navigates to EnterActivityPage. AssignUserOnReturn sets the return's user if none is set and always goes to ReturnCheckInProgressPage. Both assume an asset is already on the view model. That holds when the wizard starts from a scan, but not for a manual start. I'll make the choice of next page depend on whether the asset is null. For an issue with no asset, the next page is EnterZonePage. For a return with no asset, it is EnterAssetPage in ConfirmAssetOnReturn mode. When the asset is known, the old targets stay, so scanned flows behave exactly as before.

This only works if the zone page continues the chain. ZoneWizardPage.OnZoneSelected has to send an issue with no asset to EnterAssetPage in a new IssueAsset mode, and that mode should act like AssignAssetOnIssue. The thresholds for an activity matched by exact code should probably be loaded too, so the issue behaves as it does when the activity is picked from the list. A client-on-back-end test should walk a manual issue and a manual return of the second EPD by user through to the end, and check the page order.